The student lookup methods in this business class (the two student-profile calls and the various name/ID autocomplete searches) write their results into list properties on the object. That object is normally a shared instance, so results from one request can show up in, or be swapped out under, another request. The newer profile call can even return an earlier student's siblings, documents, events, transport or fees when the current student has none. Each call should return only the rows its own procedure produced, however many requests run at once. Other classes built the same way need the same treatment.

Today GetStudentProfile and GetStudentProfileNew assign fresh lists to instance properties: objStudentProfileList, objSiblingList, objStudentDocuments, objEventList, objStudentTransport and objStudentFeeList. They fill those lists from the data set, and the response BO then points at the same list objects. The autocomplete methods do the same with objStudentNameandId. Their comments already speak of the "shared instance", and a sibling class creates its instance once through _getInstance. So I take these objects to be long-lived and used by many callers at once.

That is the cause. Two overlapping requests on one instance share one set of list properties. Request B can replace objStudentNameandId while request A is still adding rows, so A's rows land in B's list, or A returns a list that B then fills. GetStudentProfileNew has a quieter form of the same problem. Only the profile list is created unconditionally. The other five are created inside their "Rows.Count > 0" blocks, so a result set with no rows leaves the property at whatever an earlier call put there. One student's siblings or fees can then come back for another student with no concurrency at all.

I could put a lock around each method, but that serializes every profile and autocomplete request behind one object. I could stop sharing the instance, but that means changing every caller of the accessor across the project. Clearing the lists at the top of each method does not help, because the race is on the reference itself. The smallest fix is to make each list a local variable in the method that builds it. Nothing per-call is stored on the instance, and the response is built from those locals exactly as before. I keep the property declarations so nothing that refers to them breaks. The doc comment on objStudentProfileList has to say that the methods no longer fill it. The comments in GetStudentProfileNew that mention an earlier value lingering need rewording, but the autocomplete note about the "shared instance" can stay as it is.

Two edge cases matter. In GetStudentProfile all five collection lists are still created up front, so an empty result set still gives an empty list, not null. In GetStudentProfileNew I declare the five locals as null just before the Tables[1] check and keep creating them inside the row-count blocks. An empty result set then gives null, the same shape the first call on a fresh instance gave before. Making that path return empty lists would change the response contract, so I leave it out of this change. Those locals live inside the block that handles a non-null data set, so the response must be assembled in the same scope. I'll let the compiler confirm that. In every method the local name is the same as the property name and shadows it, so a stray "this." reference would still reach the empty property. That needs a look.

The same pattern appears in other business classes: SectionMaster's assign and unassign lists, the student/subject certificate class, and the study question bank. They get the same conversion and matching comment updates. Other classes in the project probably follow the pattern too and still need a check.

Tests should pin down three things. First, call GetStudentProfileNew for a student with siblings, then for one whose sibling table is empty on the same instance, and check that the second response does not carry the first student's siblings. Second, check that a list returned by one autocomplete search keeps its contents after a second search runs on the same instance. Third, run parallel autocomplete calls with different search terms and check that each gets only its own matches.